The static colliders on walls, barrels and crates sit in the wrong place. Each box is centred on the prop's own position, but props are placed 0.1 above their tile's centre, which is 0.06 below the platform's top. So half of every box hangs down into the platform, and its top sits lower than the prop's height suggests. Collisions, shots and anything resting on or hitting these props then behave as if the props were sunk into the floor. Each collider's bottom should sit on the platform's top surface.

Today Box adds a BoxCollider2D of the given width and height, sets the trigger flag, and leaves the offset at zero. The box is therefore centred on the object's origin. For the wall (0.6 tall), the barrel (0.28) and the crate (0.16), that puts the bottom half the height below the origin. The origin itself is 0.06 below the platform top, so a large part of each box lies inside the platform. The cause is plain: nothing lifts the collider to match where props actually stand.

I'll give Box an optional vertical offset for the collider's centre, defaulting to zero, and have the three props pass their own value. Box is public, and it probably has other callers. A default of zero keeps them as they are, which is better than moving every box in Box itself. The offset is half the height plus 0.06: 0.36 for the wall, 0.2 for the barrel and 0.14 for the crate. That puts each bottom exactly on the platform top. I'll record the 0.1 and 0.06 placement rule in Build's summary, because otherwise these numbers look arbitrary. The crate's box is a trigger and the crate has a LooseProp with a floor mask, so I still need to check that raising its trigger doesn't change how LooseProp finds the floor. The wall's PropWall bullet handling should now register hits only over the visible height.

A test should build the prefabs and check that each of the three colliders has its bottom edge (offset y minus half the size) at 0.06 above the origin. It should also check that a Box call without an offset still gives a centred collider.